The gun point, and so every shot fired from it, does not follow the player. Once the player walks away from where he started, shots come from the wrong place. The aim point should stay on the player wherever he moves, offset only by the stick within its range.

Each frame, GunPoint resets transform.position to m_StartPos. It then sets transform.position to the stick input, clamped by ClampMagnitude to MovementRange, plus m_StartPos. These are world coordinates. So the point is pinned near a fixed spot in the world, and the player's own movement is lost. Since bullets probably spawn at the gun point, they come out of that fixed spot too. The rebuild-from-m_StartPos idea itself is fine, because it stops the offset from piling up. The fault is only the space it works in. Probably m_StartPos is taken from the local position at start, but that needs a check. If so, switching both assignments to transform.localPosition makes the point ride along with its parent, the player, and keeps the no-buildup behaviour.

I prefer this to adding the player's world position by hand each frame, since the hierarchy already gives me that. I update the comment to say the point is placed in the parent's space. A test should walk the player well away from the start and aim. It should then check that the gun point, and an active bullet, are close to the player's position.